When saving with the Backup option, the old file is deleted before the backup runs, so the previous version is probably gone by the time it should be kept. Backup mode should preserve the prior file before it is replaced. Otherwise the backup option silently loses data.

Right now the save routine checks that the file name stays inside the destination folder, then calls XFile.Delete(newpath) unconditionally before entering the switch on OptionsVM.SaveOptions. In the Backup case it then calls XFile.BackupPreviousFile(OptionsVM.Path) and writes the new contents. Since the delete has already run, the backup step probably finds nothing to preserve for that file. The ordering is the bug, not the backup helper itself, although I should confirm how BackupPreviousFile picks its file from OptionsVM.Path.

I'll skip the up-front delete when the mode is Backup and delete newpath inside the Backup case, after the backup call and before File.WriteAllBytes. That keeps Overwrite, InsertPre and the other modes exactly as they are. Moving the delete into every case would be a bigger edit for no gain. A test should save over an existing file in Backup mode and check that a backup of the old contents exists and that newpath holds the new bytes. It should also cover the case where no previous file exists.